Each UI test class keeps its own private copy of the same helpers: running a SQL statement, reading an integer id, finding a grid row by a column value, and raising a user's click on a grid cell. The copies have drifted. One finds the row and clicks in a single step, and the row-lookup copies differ in how they compare values and in what happens when no row matches. The cards tests should use the same shared gestures and database shortcuts as the other suites, so a grid click means the same thing in every test.

CardsTests has three private helpers that the other suites duplicate. Exec runs a statement through a new cylevia.veritabani, Id casts Scalar to an integer, and ClickRow takes a grid, a column and a value. ClickRow walks the rows, skips the new row, and compares Value.ToString to value.ToString. It then makes that cell current and invokes the protected OnCellClick by reflection. If nothing matches, it throws InvalidOperationException naming the value and the grid. Every card test works through ClickRow: stock, stock group, sub-group, unit, section, depot, cash box, bank account, cari, and the pickers.

The other suites carry their own versions of the same gestures. StockSlipTests and InvoiceTests each have ClickCell(dgv, row, col, twice) and RowOf(dgv, col, value). CashBankTests has a ClickRow(grid, row, twice) that clicks the first visible cell, plus its own RowOf. They disagree in small ways. Some RowOf versions return -1 on a miss and one throws. They compare with CStr or with ToString. On twice, one ClickCell raises both CellClick and CellDoubleClick while another raises only the double click. The duplication is what lets these differences persist, so these helpers are being moved into shared test code. Exec, Id, NewCari, NextNo, PickDate and PickCari are going into the harness along with the grid gestures. CardsTests has to drop its copies, or they would shadow the shared ones and the drift would continue.

I could have kept ClickRow's column-and-value signature in shared code as a thin wrapper. The other suites already speak in two steps, though: find the row with RowOf, then ClickCell on a named column. CashBankTests still calls ClickRow(grid, 0) by row index, so a shared ClickRow with a column/value overload would give one name two meanings. I would rather rewrite each call site as ClickCell(grid, RowOf(grid, column, value), column). It is longer, but it reads the same as the slip and invoice tests, and it keeps the click on the same column that ClickRow used to make current.

The main edge case is a missing row. ClickRow threw a clear message. If the shared RowOf returns -1, ClickCell would fail on Rows(-1) with a less helpful error. If it throws the way the invoice version did, the message stays informative. I still need to check which behaviour the shared RowOf has. Comparison is the second thing to look at. The values passed here are integer ids or short codes, and the cells hold ids or text. CStr and ToString agree on those, so matching should not change, although a null cell would behave differently under each. None of these tests use a double click, so however the shared ClickCell handles twice does not matter here.

Exec is still called directly in several tests, for the tbl_fis, tbl_kasahareket and tbl_bankahesaphareket inserts, so the shared Exec must be reachable from FormTest or the harness module under that exact name. Has stays local because nothing shared replaces it. After this, the Imports System.Reflection at the top of the file probably has no remaining use and may be left or dropped.

No new test is needed. The pin is the existing card suites passing unchanged. Each one asserts what the form shows after the click, such as txt_nva_stokadi, the selected combo values, lbluyari for used records, and the row counts after delete. Those assertions prove the shared click still drives the same CellClick handlers.